In the command's GetHelp override, the help object built from the base class sits in a local named `q`. That cryptic name makes the method harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is. This matches the naming cleanup going on in the neighbouring components.

GetHelp takes the ZXHelp returned by base.GetHelp(a). If ZXLevelState.GetCurrent().GetWorkersAvailable() is below zero, it sets Error to a translated string-table entry. If the entity's default OilGen is negative, it appends a translated oil-cost note to ExtraDescription along with the negated OilGen value. Then it returns the object. The logic is fine. The only issue is that the local is called `q`, which tells a reader nothing. The same one- and two-letter locals (`ff`, `d`, `ps`) are being renamed to `indicator`, `building` and `selectionController` in the components.

I'll rename `q` to `help`, the plain noun for a ZXHelp. I'm not restructuring the conditions or the string-table lookups, so the change stays purely mechanical. The only thing to check is that no other `help` identifier in this scope would clash. This is a rename only, so no new test is needed. Existing coverage of the help text for both the worker-shortage and oil-cost cases should pass unchanged.